This form still refers to the old shared library's namespaces and helpers, such as CL.Entity, CL.BLLClient and SysUtils.Common.SetFormText. The shared client library now lives under the TALVITOR namespaces, and the rest of the client is moving over to it, so this form needs to follow. Its user-facing notices need to keep working after the switch: "no questions", "select a question first", "tick items to delete", "log in first", and the failed course load. They should appear with the same text and title as they do now, through the same message helper the other forms use.

The form imports CL.Entity and calls CL.BLLClient.BLL.CheckSwitchCourse when the school is switched. Every notice to the user goes through SysUtils.Common.SetFormText, which takes a message plus either a number or a title string. The other forms are being moved to the TALVITOR namespaces. There, AppFun.ShowInformationMessage is the common way to show a notice, and calls like Msg.Write and MessageBoxEx.Show are being replaced with it. This form has to follow, or it will probably stop building once the CL references are gone.

My plan is a direct swap. CL.Entity becomes TALVITOR.Entity, the fully qualified BLL call becomes TALVITOR.BLLClient.BLL.CheckSwitchCourse with the same arguments, and each SetFormText call becomes AppFun.ShowInformationMessage with the same arguments. The other forms already call ShowInformationMessage with both an int second argument, as in the collect notices, and a string title. So I don't need to touch the "当前没有试题!" and "请先选择试题!" calls that pass 1, or the ones that pass titles like "切换网校" and "加载科目失败". The ICSharpCode.SharpZipLib.Checksums import looks unused, and I expect it to go during this cleanup, but I need to confirm nothing in the file uses a checksum type before I drop it.

Behaviour should stay the same. The delete handler still returns early when nothing is ticked. The school switch still refuses to run when offline or while downloadingSubject is set. Chapters are still reloaded only when CheckSwitchCourse returns 1. I'm not changing the wording, even though the downloading branch reuses the "please log in" text. Mixing fixes into a namespace migration makes the move harder to review.

Other files need the same treatment. I have to update their using directives, and also replace other helpers that are going away, such as Log.WriteException, MessageDxLib.ShowException, Define and Language.Translate, with their AppFun, Logger or TypeConvert counterparts. A test or manual check should confirm that each of these messages still shows the same text and title. It should also confirm that switching schools with a result of 1 reloads the chapter list and any other result leaves it alone, and that an exception from CheckSwitchCourse shows a "加载科目失败" notice instead of crashing the form.